The debugger code builds with a steady stream of compiler and analyzer warnings. It has locals that are assigned but never used, initializers that are overwritten before they are read, and casts that change nothing. That noise hides real warnings. The goal is a clean build, with the wire-protocol reads and the runtime behaviour left exactly as they are.

In this file, the texture-update path declares `texture` with a `null` initializer. It then reads a surface id and texture ids into `surfId` and `textureId`, and never uses either. In `Find`, `retVar` is set to `null` and then overwritten by the `out` parameter of `TryGetValue`. The reads themselves must stay, because they advance the buffer to keep the stream aligned. So I keep each `buff.ReadS32()` call as a bare statement with a comment naming the field, rather than deleting it. Dropping the initializers is only sound if every path assigns `texture` before reading it. The compiler's definite-assignment check will confirm this.

The same cleanup applies in the other debugger files. There I drop the unused capacity and length locals, and redundant casts such as `(string)null`, `(yyInstance)null`, `(double)` and `(Variable[])`. The overloads for `new Variable(null)` and `AddInstance(_key, null)` still need a look to make sure the bare `null` stays unambiguous. A test should replay a captured texture and array message and check that later fields still parse correctly.